When an AVD in the installer manifest sets GPU, OrientationSensor, ProximitySensor or TrackBall to false, the created emulator still turns that feature on. An explicit false in the manifest should be honoured, so authors can actually disable these features.

When the AVD element is read, each of these flags is fetched with GetChildValue<bool> into dynamic. If the child element is present, the code sets the AvdInfo property to true and never looks at the parsed value. So writing <GPU>false</GPU> behaves exactly like <GPU>true</GPU>. The fix is to assign dynamic, which already holds the parsed bool, for GPU, OrientationSensor, ProximitySensor and TrackBall. When the element is missing, the property stays untouched and keeps its default. The DPad block right after uses the same pattern and still needs a look.

To test this, the installer test manifest gets an AVD with <GPU>false</GPU>. The test then checks that the generated config.ini contains hw.gpu.enabled=no. That same AVD also lists two ABIs and no SD card size, so the same test can confirm the per-pair naming and the 512M default that change alongside this fix.